In the "tag" branch of the node property setter, the local names strArray and Data do not say what they hold. Data is also capitalized like a type. Rename them so the code reads clearly. The parsing and node tagging must behave exactly as they do now.

When propertyName is "tag", the code splits value on ';' into strArray. It builds a NodeData called Data and calls setNodeData with the first two parts plus the third part run through Convert.ToBoolean. Then it assigns the result to node.Tag. The names are the only problem. strArray says only that it is an array of strings, not that it holds the parts of a tag. Data is capitalized, so at a glance it reads like a type or a property instead of a local. I'll rename them to tagParts and nodeData.

This is a pure rename with no behaviour change. I won't add a length check on the split result, and I won't switch to bool.TryParse, although the existing comment points at both failure modes. Input with fewer than three parts still throws on indexing, and a third part that is not "True" or "False", ignoring case and surrounding whitespace, still makes Convert.ToBoolean throw. Fixing either of those is a separate change with its own decisions about what to do on bad input. The comment stays as is, because the rename does not change the behaviour it describes. Both names are locals inside this block, so nothing else has to change. A test, if one exists, should check that a well-formed "a;b;True" tag still yields a NodeData with those values on node.Tag.